A test helper opens a context menu with a right click and then closes it by clicking beside the menu. On a busy machine the menu can appear after the closing click has already happened. The menu then stays open and the test hangs or fails. The helper should close the menu reliably, however slow the machine is.

Today the helper starts a closer thread that sleeps 500 ms once, moves the pointer to 1275, 1019 through XTest and presses and releases a button a single time. The main thread then calls Click with MouseButtons.Right and joins the closer. The problem is timing. If the popup comes up later than that one fixed click, nothing ever dismisses it, and Click, which probably waits for the menu's modal loop, does not return. A longer sleep would only move the race and would slow every run.

Instead I keep clicking beside the menu every 500 ms until the right click has returned. I use a ManualResetEvent that the main thread sets once Click comes back, and the closer loops on WaitOne(500). A click that lands before the menu exists is harmless. The event is disposed in a using block, after the join. The Popup handler and the opened result stay as they are. A test should check that the helper returns promptly even when the menu appears late.